The add-on misbehaves when a category or search is used a second time after dropping back to a fresh category state. The comma-joined hidden fields are parsed by chopping off the last character, and the search refresh assumes a category list exists. Repeated drop, search and save flows should work, and the tests should exercise them.

Today the add-on reads hdnUniqueId, hdnCategoryIdList and hdnCategoryName, then strips one trailing character with Substring before splitting on commas. That only works if the value always ends in exactly one comma. An empty field hands Substring a length of -1 and throws. A value without the trailing comma loses its final digit or letter. I am switching to Split with RemoveEmptyEntries in both handlers, so empty, trailing and doubled commas all parse cleanly. The search branch also touches categoryList.innerHTML without checking it, so I am adding a null check alongside the existing test for an empty text box.

The tests should pin down the sequences that used to break. After the existing search assertions, the search test should click btnDrop, reset categories to empty strings, search "Foo", and expect element "2" to be named "Food". The save test should do the same drop and reset, type "2," into hdnCategoryId, save again, and expect two messages. The login test should also assert that hdnUserID is "1".